Only the "Init" scene is registered today, but the game's code loads scenes by name: "Entrada", "CAMPEONATO", "SELECCION_COCHES", "TORNEO" and "GameManager" for the tutorial races. Those loads have nothing to go to, so every menu and tutorial transition fails. All of these scene names should load.

RegisterScenes only maps "Init" to EscenaInit.Build. Meanwhile FadeScenes.fadein loads "CAMPEONATO", "SELECCION_COCHES", "TORNEO", or "Entrada" when given "ENTRADA". Tutoriales loads "GameManager" and "Entrada", and the "Temporada" alert event goes through fadein as well. Any of those names hitting the engine will find no builder. I register "Entrada" with EscenaEntrada.Build, which currently just calls CanvasTienda.Build. The race scenes are registered through EscenaCarrera.Registrar, which for now adds "GameManager", so the race levels can be registered there too instead of growing this method.

For the three menu scenes whose scripts aren't written yet, I still want them to load cleanly rather than fail. So they share EscenaVacia, which creates a "Main Camera" object tagged MainCamera with a Camera component. That way anything that looks up the main camera still finds one. A test should load each of these names and check that the scene has a camera tagged MainCamera.